In the firmware update view, the local variables that hold a row of the firmware info list have names that are unclear and inconsistent: narInfo, narVersionInfo and narfirmInfo are used in different places for the same kind of thing. Anyone reading the version-report and node-insert handlers has to stop and work out what each one means. I want these locals to have plain, consistent names that say what they hold. Nothing about how the page behaves should change.

Three places in this view each work with a FrimInfoData for myUpdataFrimInfo, and each uses a different, unclear name. The version-report path takes the entry at curNode as narInfo and sets its CurSoftName to CurSoftVersion. The insert path builds a new FrimInfoData as narVersionInfo, hooks ImChange to ExcuteAction and inserts it at curNode. The update-existing path takes the entry at curNode as narfirmInfo and writes FrimName and CurSoftName. The "nar" prefix means nothing I can tie to the code, so the names only add noise.

I'll call the freshly built object newInfo, because it is constructed right there and then inserted. The two spots that index an existing row get the same name, nodeInfo, because both fetch the entry for curNode. Each sits inside its own try block, so the same name in both places doesn't clash. I'll change only the local names. I'm leaving the type and member names FrimInfoData, FrimName and myUpdataFrimInfo alone, even though they're also odd. Renaming them would reach into bindings and probably other files, which is more than a cleanup of locals should take on.

Nothing else needs to change, because these are method-local names. Behaviour stays exactly the same. That includes the 100 ms Thread.Sleep on the UI thread and the Insert that can throw and silently drop a row. Those are real concerns, but they belong in their own change. The check for this one is that the project still builds, and that adding a node and getting a version report fill in the grid rows as before. No new test is needed for a rename.